The test suite checks mode-specific levels and rules views in one parameterized test that duplicates the per-mode tests. Those mode tests look up their rules objects by scene search, so they never confirm that the game's active rules or loaded level match the chosen mode. Every battle test should verify this.

Right now a theory, EachOtherModeIsPlayedOnItsOwnLevelWithItsRulesView, opens a battle for each of TeamDeathmatch, CaptureTheFlag, DestroyBase and Domination. It asserts the level name is "Map_3_" plus the rules, that Core.Game.Instance.Rules has the expected view type, and that the BattleUi in-game GUI is active. The per-mode tests in the other file open the same battles again. They use Object.FindObjectOfType to grab the CTFView or DestroyBase, which would find a stray object even if the game's active rules were something else. I'd rather fold those checks where they belong. OpenBattle should assert that Application.loadedLevelName equals options.LevelName, so every battle test pins the level. Each mode test should assert the type of Core.Game.Instance.Rules, and where it needs the view, take it from Assert.IsType's return instead of a scene search.

Then the theory adds nothing and I can delete it. One thing gets lost: the check that m_inGameGui is active is not reproduced anywhere I'm touching. I need to decide whether that matters or whether the mode tests' UI lookups cover it well enough. The OpenBattle doc comment should also say that it now waits for the server's level of that mode.